In the UI frame manager, SyncActives tracks whether anything happened with a local named `flag`, which says nothing about its meaning. Give it a name that states it records whether any frame was activated or deactivated, so the method reads clearly. Behaviour must stay exactly the same.

SyncActives works through deActiveQueue first. The comment explains why: closes go before opens so new frames stack on what remains. For a queued frame it calls GetFrame(id).DeActive(). It then handles activations, calling frame.Active() and enabling frame.Camera. Whenever it processes a queued entry in either pass, it sets a local bool to true, and it returns that bool. The variable is called `flag`, so a reader has to trace every assignment to learn it means "the active set changed".

I am renaming it to `changed`. That covers its declaration, both assignments to true and the return. A comment or a return-value enum would carry more meaning, but the summary comment and the bool return already suit a simple yes/no, so a good name is enough. The logic stays the same: both passes still set it under the same conditions, and the caller gets the same result. No test is needed beyond making sure the project still compiles and current behaviour holds.